When a client joins an online game, the host sends it the level's state, but the level's quests are not part of what it sends. The joining client ends up with no quest list, or one that doesn't match the host's. Quest status and progress can then refer to quests the client does not have. The joining client should receive every quest of the current level, in the same order the host holds them, so that a quest at a given position means the same quest on both machines. The host should not be affected by this.

Right now the host answers a joining client with the level-load data (walls, water, oil, doors, challenges and so on) through CallTargetRetrieveLoadLevelStuff. A TargetGotAllQuests target RPC already exists in ObjectMult, but nothing carries the quests themselves. Quest status later arrives from the host's agent by quest index. That only works if the client's unchangingQuestList has the same entries in the same order as the host's, and today nothing guarantees this.

I'm adding a target RPC, TargetRetrieveQuests, that carries one quest per message. Each message holds the quest type, net IDs for the giver, ender and up to three targets, the target names, item names and counts, the slot number, the chunk fields, the trigger point and extraVar. The host's Quests.SendQuests walks unchangingQuestList in order and then calls CallTargetGotAllQuests. Packing everything into parallel arrays in one call, the way the level-stuff RPC does, would give a very wide signature that is harder to keep in step, so I'm sending one quest per message instead. Each message also carries the total count. The client only adds a quest while its list is shorter than that total, and it skips the whole thing if it is the server player. That way a repeated or extra message cannot grow the list past the host's total or touch the host. The actual rebuilding happens in Quests.AddQuestFromServer.

ObjectMult needs the invoke wrapper for this RPC. Its reads must match the writer's order exactly: a packed uint for each int, strings, and ReadNetworkId for the five IDs. The kTargetRpcTargetRetrieveQuests hash also has to be registered in the static constructor, and the matching CallTargetRetrieveQuests writer has to exist with the identical field order. I still need to confirm that. Missing objects and missing items go out as NetworkInstanceId.Invalid and empty strings, never null. The -1 sentinels for slot and chunk travel through a uint cast, so I need to check that they come back as -1.

A test should join a client to a level with several quests and check four things. The client's list should have the same length and order as the host's, with the types and targets resolving to the same objects. Quests with no giver or no items should arrive intact. Sending the messages again should not grow the list. The host's own list should be unchanged.